When a bird model such as swallow_nonAnim_trisReduced or lowPolyFlatBird is loaded as a placeholder, the code hands back a bare quad. Bird code expects the model to sit as a child of a mounting object that turns around z. Without that mount, turning the bird misbehaves. Bird placeholders should come with the same parent/child structure the real prefabs have.

Today the placeholder factory builds a quad. For names that need text it swaps the MeshFilter for a TextMesh. It scales lowPolyFlatBird to 0.2 by 0.2, marks the quad as a prefab if Prefabs has a field of that name, and returns the quad itself. BirdSwallow.Init probably turns a mounting object around z and works on the model as its child. With a flat quad there is no such child, so that rotation either lands on the wrong transform or finds nothing.

For the two bird names I'll wrap the quad in a new empty GameObject with the same name and parent the quad under it. The lowPolyFlatBird scale stays on the quad, so it remains a child-local scale. The prefab marking and the return value then move to the wrapper. I'm not changing BirdSwallow instead, because the real assets have this hierarchy. A test should check that a bird placeholder has one child, carrying the scale, and that the wrapper, not the quad, is the one marked as a prefab.